Three tests in JobTests (delete, reset and publish) each spell out the same four-line routine: clear the tree selection, queue an "OK" answer, click the command, then check that the message box asked the user to pick an article. The copies drift and make the tests longer to read. I want that routine written once and used by all three, with every test still checking its own wording, so a change to how the no-selection case is driven only has to be made in one place.

At present the delete, reset and publish tests each set Form.treeArticles.SelectedNode to Nothing, queue Answer("OK"), call PerformClick on their command, and assert that Shown contains a phrase. Only two things differ between the copies: which item gets clicked (cmdDeleteArticle, cmdResetArticle or PublishToolStripMenuItem) and the expected text, which is "select an article to delete", "not selected any article to reset" or "not selected any article to publish". The rest is the same word for word, so this is plain duplication inside the test class.

I'll write a private helper in JobTests that takes the command and the message. The three controls are all clicked through PerformClick, so ToolStripItem works as the parameter type as long as they really derive from it. The menu item surely does. The cmd buttons probably are toolbar items too, but I need to confirm that before I commit to the type. A shared base test class or a theory would work as well, but a theory can't hand over form controls easily, and the delete and reset tests go on with more steps once the check passes. A small helper fits better.

The helper has to keep the steps in the same order, with the answer queued before the click, so the message box gets it. In the delete and reset tests, the UpToTheEngine selection and the "No" answer that follow stay where they are. The publish test ends up as nothing but Start() and the helper call. No production code changes. The proof is that all three tests still pass and each still asserts its own message text.